The text-typing scripts use a private flag named `clats` to mean "the player has pressed Space or clicked to skip the rest of the typing." The name is unclear and hides what the flag does. Rename it to something that says it means skipping, without changing any behaviour.

In ThinkingScript the private bool `clats` works as a two-state switch. The first Space or left-click while it is false sets it true and sets `timer` to 1. The typing loop only runs its `timer > 0` branch when the flag is false. A later press clears it, but only when `timer == 0`. The existing comment already describes this as leaving and re-entering typing mode. The flag really means "skipping," so I rename it `skipping` in the declaration and in every read and write. Nothing else changes, and every comparison and assignment stays the same.

The same flag and pattern appear in FindingThingScript, StoryImportantThing and ThinkingNoNeedTwilight, so I rename it there too to keep the scripts consistent. The field is private, so the rename cannot affect inspectors or other classes, and a build is enough to check it. A quick play test should confirm the behaviour is unchanged: one click skips the typing, and another click after the timer reaches 0 resumes it.